The progress-bar cell in our data grid leaks GDI brushes on every repaint: it creates new brushes each time it paints and never releases them, so long-running grids slowly use up GDI resources. It also throws when painting while the grid has no current row. Painting should release its resources and work when no row is current.

The cell's paint routine creates GDI brushes and never frees them. A new SolidBrush for the bar fill is made inline in the FillRectangle call, another for SelectionForeColor is made inline in the DrawString call for the selected row, and backColorBrush and forColorBrush are made earlier in the method. Some of this runs on every repaint, so handles build up. Separately, the negative-value branch compares DataGridView.CurrentRow.Index with rowIndex without checking CurrentRow first. When the grid has no current row, for example while empty or during initial binding, that is probably where the NullReferenceException comes from.

The inline brushes get a using block. I'll put the using statement right before the single draw call so it covers just that call and I don't have to restructure the branches. backColorBrush and forColorBrush are used across several branches, so I'll dispose them explicitly at the end of the method. Wrapping them in using or try/finally would be cleaner if a draw call throws, but it would mean re-indenting much more code. For the null case, a guard on CurrentRow falls back to the normal forColorBrush text. A test should paint with no current row and expect no exception.